On the orientation change handler in the order view, the code that keeps popups open across a visual state switch uses five booleans named flag, flag1 through flag4. Nothing in those names says which popup each one tracks, so readers have to count down the if-blocks to match a flag to OrdItemsSortPopup, OrdRemarksPopup, EkDtPopup, ParastPopup or TropPlirPopup. That is easy to get wrong when adding or reordering a popup. I want the tracking variables to name the popup they stand for, with the close-then-reopen behaviour left exactly as it is.

The handler takes the current orientation name and, before calling VisualStateManager.GoToState, checks each of five popups. It closes any that are open and records that in a local boolean. After the state change it reopens only the popups whose boolean is set, guarding each with an IsOpen check. The logic is sound, but the booleans are called flag and flag1 to flag4. Their only link to a popup is position. If someone swaps two blocks or adds a sixth popup, a mismatched flag compiles fine and silently reopens the wrong popup or none.

I'll rename each boolean after its popup: sortpopup, remarkspopup, ekdtpopup, parastpopup and tropplirpopup, lower-case forms of the control names. I thought about folding the five into a collection of popups and looping over it, which the repeated pattern invites. But that changes structure in a method where this pass only renames. A plain rename keeps the control flow identical and is trivially reviewable. Other files in the same pass make similar renames: c and d become disccA and disccB, and freeQty becomes textbox_RowValidation. So this fits the same cleanup. The existing comment about closing and reopening still reads correctly and needs no edit.

Edge cases do not change. A popup closed before the switch stays closed, because its boolean stays false. The redundant `== true` comparisons and the inner IsOpen guards stay as they are. Any test should pin that behaviour: open a subset of the popups, trigger the orientation handler, and check that exactly that subset is open afterwards and the rest are closed. Since the variables are locals, nothing outside the method should depend on their names, though a quick search for the old names is worthwhile.